When an AVI export has additional video channels and one of them uses a codec that has no dedicated image handler, export setup crashes with a null reference instead of failing cleanly. It should instead log which codec has no handler and return the same error code used for pipeline filter failures. That way callers get a normal error result they can report.

In the loop that initializes additional video graph image handlers, each channel's handler comes from AddImageHandler, and the code then sets AdditionalImageHandlers[index].TimestampTracker to the primary handler's tracker. The summary on AddImageHandler already says this: for AVI, H.264 gets its own handler, the codecs in IsDefaultImageHandlerUsed get ExportImageHandler, and any other codec gets null, which callers then dereference. So an unsupported codec on an additional channel goes straight into a NullReferenceException on the tracker assignment.

I could make AddImageHandler fall back to a default handler or throw, but its null contract is deliberate, and a silent fallback could produce wrong output. Instead I check for null right after the call. On null I log through Log.Error with the codec name, set MyErrorCode to CORE_ERROR_EXPORTGRAPHCONTROL_ERROR_ADD_FILTER_TO_PIPELINE, and return it, which matches how this method already reports failures. I also update the summary so it says callers must check for null. It is probably worth checking whether the primary handler's call site has the same gap. A test should set up an additional channel with an unsupported codec and assert that the error code comes back with no exception thrown.